The drawing library's anchor and text-alignment names have changed. The old member names for middle and edge pin anchors and for horizontal text alignment no longer match the library, so the Japanese tubing-system drawing code no longer lines up with it. That code places model labels, debug markers, multi-tube names and pipe-size labels, and switches their anchors between renewal and normal mode. All of it needs to use the library's current names, and every label must still land exactly where it does today. Drawings are customer output, so any shift in a label is visible.

This drawing code positions text by setting a pin point and a PinType, and sometimes a horizontal alignment. It still uses the bare edge names from SdoShapePinTypes: Bottom for the model text in add mode and for the multi-tube name, Left for the bracketed debug indices, Right for the right-anchored debug texts, and Top and Bottom for vertical pipe-size labels. It also uses Left and Right from SdoTextHAlignTypes for the size text beside a tube. The library now spells these anchors with both axes, such as CenterBottom, LeftMiddle, RightMiddle and CenterTop. Its horizontal alignment members now have Japanese names, for example 右揃え and 左揃え. This file has to follow.

Each old name maps onto exactly one new name. A bare edge name always meant the middle of that edge, so Left becomes LeftMiddle, Right becomes RightMiddle, Top becomes CenterTop and Bottom becomes CenterBottom. Right alignment becomes 右揃え and left alignment becomes 左揃え. The corner anchors LeftTop, RightTop and LeftBottom keep their names and stay as they are. I am not adding a local alias layer or a translation helper. That would leave two vocabularies in the code and hide what the library really uses. A direct rename keeps every call site readable against the library.

The risky places are the comparisons, not the assignments. In both the new-label and existing-label branches, renewal mode turns a CenterTop or CenterBottom label into LeftTop or LeftBottom. Outside renewal, when OutDoorUnitConection is False, it turns LeftTop or LeftBottom back into CenterTop or CenterBottom. The Select Case blocks give the gas and liquid subsidiary labels their anchors from the main size label. A LeftMiddle or LeftBottom main label makes them LeftBottom, and a RightTop one makes them RightTop and, in the new-label path, right-aligned. The gas Y offset also depends on the anchor: LeftTop and RightTop subtract the full CommentGLFontHeight, LeftMiddle subtracts half of it, and LeftBottom adds it. If any assignment uses a new name while a comparison still uses an old one, or the reverse, labels stop switching anchors silently. So I am changing every assignment and every comparison together.

Existing drawings need a look too. The existing-label path reads PinType back from shapes that are already on the page and compares it against CenterTop, CenterBottom and LeftMiddle. That only works if the library reports stored anchors under the new names. It probably does, since these are the same anchors renamed, but I should check that shapes saved before the library update come back as the expected members.

Other code must move with this. The rest of the TubingSystemDrawing_JP partial class sets Center, Left and Right on power symbols and their letters, and those become CenterMiddle, LeftMiddle and RightMiddle. The dialog helper AddTextShape has default parameters of Center alignment and Center pin, and one of its callers passes RightCenter, so it needs 中央揃え, CenterMiddle and RightMiddle. TubingSystemDrawing_OS adds function points with the Anchor type, which the library now calls ConnectPoint. Any other reference to the old names across the project will fail to build, and the build will find them.

A test should show that nothing moves. For a fixed system I want to check pin and anchor before and after: a vertical main-tube label anchored centre-top, a vertical branch label anchored centre-bottom and shifted 14 left in renewal mode, and the switch between centre and left anchors when the operation mode changes. I also want the gas label Y offset for a LeftMiddle main label to equal half the font height, and the liquid and gas labels to be right-aligned when the main label is RightTop on the new-label path.